Converting a freshly constructed MultiHistDataRequest, MultiLanralinTradeRequest or MultiClusterRequest to a string through its TypeDescriptor converter fails when no requests have been set. It should return an empty string, so that empty settings can be saved and round-tripped without crashing.

In the ConvertTo path, the converters for MultiHistDataRequest and MultiLanralinTradeRequest cast the value and then loop over reqs.Requests to build an "@"-joined string. A new instance probably leaves Requests null, so the foreach throws a NullReferenceException instead of yielding "". The cluster converter has the same loop over r.Requests and needs the same fix.

I'll have each foreach fall back to an empty array of the element type when Requests is null. The loop then doesn't run and the existing ret, initialised to "", is returned. This is simpler than adding a separate null check with an early return, and the output stays the same as for a non-null empty array. Non-null collections serialize exactly as before. The tests should assert that ConvertToString on a new instance of each of the three types returns "". The existing tests for parsing and empty fields can stay alongside them.